When the command panel measures its children, it builds each command's measurement from several adjacent numbers and true/false flags passed purely by position. Swapping two of them would compile silently and put commands in the wrong place, so each value should be clearly tied to its meaning.

In the measure pass, the panel builds a PlayerCommandMeasure per child from the command id, zone, width, height, the flexible flag, the minimum width, the anchor-to-center flag, and a fill flag. That fill flag is true only when the child is not collapsed and GetFillAvailableWidth is set, so a reserved collapsed slot never fills. Height and minimum width are probably both doubles, and Flexible, AnchorToCenter and FillAvailableWidth are all bools. If those positions were confused at the call site, or if the record's parameter order changed, the compiler would not complain. That is the risk I want to remove.

I am keeping the id, zone and width positional and naming everything from height onward (Height, Flexible, MinimumWidth, AnchorToCenter, FillAvailableWidth). C# allows trailing named arguments after positional ones, and it checks the names against the record's parameters. A builder or separate type would be heavier than needed for a positional record. The collapsed-slot rule stays exactly as it is. Other construction sites of PlayerCommandMeasure still need a look. A test should pin that a collapsed child with fill enabled is not reported as filling. It should also check that the flexible, anchor and minimum width values reach the matching properties.